The property panel code in this class is hard to follow. Locals have names like k, l, obj, num, component, vector3 and portNumber2. In the two connection handlers, a local named kitchenPart shadows the field of the same name, so it is easy to mix up "this part" and "the part as a connectable". The click-outside check tests the raw button number 3 instead of the named select-part action. I want these sections made readable, with names that say what each value is, and with behaviour unchanged: the same rows rendered, the same connections made, the same warnings shown.

In the render loop, the first kitchen tile is held in a variable called k. It is passed by ref into every row's enabler and into the connect row's enabler. Each rendered row is obj, its enabler is l, and the loop also sets the name, T17PropertySelected indices, activation and the bRequiresFullLayoutRebuild flag through obj. None of this logic needs to change. I just want firstTile, propertyObject and enabler so that the two counters, i and propIndex, and their comment read clearly. I also have to rename the later SetParameters call on connectPropertyEnabler so it still refers to the same ref variable.

The connected-parts numbers code names the canvas parentObject and the bounds centre vector3. I'll use parentCanvas and partCentre. The anchoredPosition maths, world-to-screen divided by scaleFactor, stays as is.

The real readability hazard is in HandleLiquidConnection and HandleRegularConnection. Each declares a local kitchenPart that casts this.kitchenPart to an interface. Both the local and the field are then used side by side, for example in the check that liquidContainer is not this.kitchenPart. Renaming the locals to liquidsPart and regularPart removes the shadowing. While I'm there, the cast goes through (object) first. A direct cast to an interface from a class type is probably legal in C# as long as the field's type is not sealed. I'll drop the intermediate object cast and confirm it still compiles. At runtime it is the same reference conversion, so a part that doesn't implement the interface still throws as before. Callers only reach these methods after an is-check on IConnectableLiquidsKitchenPart, or presumably on the regular interface.

In the liquid handler, num is really the index of our own port, component is the LiquidContainer on the part under the selector, and portNumber2 is the port number on the target container. I'll call them portIndex, containerUnderSelector and targetPortNumber, and update the comment that mentions portNumber2. Control flow must stay the same in every case. The while loop stops when portIndex reaches GetNumberOfPorts or a container is found. Occupied ports are skipped, and portIndex is incremented after the inner search whether or not it breaks. The fallback still uses the container under the selector. The occupied-port warning and the self-connection guard keep their exact conditions.

For the input check I'll replace GetButtonDown(3) with the named action InputAction.InGame_Selecting.SelectPart. This only keeps behaviour if that action really corresponds to the same button the literal 3 meant. I also need to confirm that InputWrapper.GetButtonDown has an overload or conversion that takes it. I need to look at the InputAction definition and the wrapper signature before trusting this. If the value differs, clicking outside the UI would stop cancelling or committing connections.

A compile is the main check for the renames. Beyond that, a test should pin down a few things. Property rows still get sequential names and focus indices, skipping unsupported properties for propIndex but not for i. Clicking a liquid part with a free opposite-type port connects our first free port to it. An occupied target port shows Pipe_Port_Occupied. A part cannot connect to itself. A regular part already in GetConnectedParts triggers Already_Connected_Generic. Finally, a click outside the UI with the select action reaches the connection handlers exactly as the old button-3 check did.